The Module class cannot be used as it stands. Its unmanaged externs (strlen, memmove, new, delete, Sleep, the window helpers and others) carry no binding to a native library, so they cannot be resolved when called. Several helpers are also missing. The radar's item vector has no copy constructor, the element-copy routine it relies on has no body, and the string type has no assign-from-buffer operation. The host also has no way to start up and shut down the C runtime exactly once. The module should build and run, with every native entry point reachable and those operations present.

Right now each extern in Module is declared with MethodImpl Unmanaged | PreserveSig and SuppressUnmanagedCodeSecurity, but nothing says where it lives. The runtime has no library to load it from, so the first call to memmove, new or Sleep cannot bind. On top of that, the copy helper that already ends by calling bi with a _Nonscalar_ptr_iterator_tag has no bi to call. So the code does not even compile, let alone run.

For the externs, I will add a DllImport naming "native" to each of these declarations and keep the existing attributes, so PreserveSig and the skipped stack walk behave as documented. GetCurrentThreadId's attribute block is partly outside the hunk I'm working from, so I still need to check whether it already has a binding before touching it.

The missing bodies have to work on the raw layouts the host shares with us. std.d is 16 bytes and std.b is 28 bytes. The host's vector and string are laid out that way, and the native side reads the same memory. That is why I won't map them onto a managed List or string. For the vector, first, last and end are 32-bit values at offsets 4, 8 and 12. In ax I read first and last from right and take their difference as the byte count. I zero all three fields in e. Only when the count is nonzero do I ask new for a block of that many bytes, store it as first, run VectorUninitializedCopy into it, and write the returned pointer into both last and end. An empty source allocates nothing and leaves zeros, which is the edge case I most want pinned down. bi itself is a plain element loop from _First up to _Last that copies each RadarItem into _Dest and returns the advanced destination.

For the string assign ay, the buffer lives inline at offset 4 when the text is short. The size is at offset 20 and a heap capacity at offset 24, which StringData reads. When count is 16 or more, I allocate count + 1 bytes and copy the text in before calling StringTidy. That way, if ptr points into the string's own heap block, it is still readable when the copy happens. After that I store the pointer and capacity. Below 16, I call StringTidy and then copy into the inline buffer. In both cases I write the size and a terminating zero at text[count]. The boundary between 15 and 16 characters is worth a test.

Start-up and shut-down go through one private routine, with public initialize and terminate wrappers that pass reason 1 and reason 0. A static int serves as a spin lock. I take it with InterlockedExchange, calling Sleep(0) until it is free, while the field is pinned with fixed. I release it in a finally so an exception from _DllMainCRTStartup cannot leave it held. A static __started records the last reason that ran. Start-up therefore runs once, terminate only does anything after a start-up, and a repeated or premature call returns 1 without calling into the runtime. The module handle comes from Marshal.GetHINSTANCE on typeof(Module).Module. I'm reusing the Win32 calls already declared here rather than adding another locking mechanism.

Tests should check the following. Copying an empty vector leaves all three fields zero and makes no allocation. Copying a non-empty vector gives equal items and equal last and end. Assigning 15 characters stays inline, while 16 goes to the heap and records its capacity. Calling initialize twice runs start-up once, terminate before initialize does nothing, and terminate after initialize runs shut-down.